Several library and move-page behaviours are broken. Tapping a sort tab while a search is active loses the other rows: clearing the search afterwards does not bring back every item. A folder created with the new-folder button shows up without its "more" button. Renaming a file that has no extension fails. Folder paths that repeat a name, such as /sub/sub or /sub/d1/sub, break navigation. The move page opens in the wrong place, "返回上级目录(../)" jumps to the wrong folder, and the library's parent button may do the same. All of these should behave correctly.

In the files view model, `OnSort` builds a new ordered collection from `CurItems` and then assigns it to both `CurItems` and `orgItems`. When a search has narrowed `CurItems`, the sort turns that filtered subset into the new master list. Clearing the search later restores from `orgItems`, which now holds only the matches, so rows vanish. I want sorting to act on the full list, `orgItems`, and then rerun the current filter. That means the view model has to remember the last search text. I'll keep it in a `searchText` field set at the start of `OnSearch`, and end `OnSort` with `OnSearch(searchText)`. An empty search simply shows everything, sorted.

The new-folder problem comes from the watcher-style callback that adds a `FileItem` when its path equals `OrgPath`. That item never gets an `OpIcon`. `LoadPath` decides between "more.png" and "unselected.png" from `IsBrowser` inline, per item. I'll compute that once into an `opIcon` field in `LoadPath` and use it both there and in the callback. I'd rather not query the shell's current page again inside the callback, since it may run after navigation.

Renaming builds its initial value with `item.Name.Replace(Path.GetExtension(item.Name), "")`. For "notes" the extension is the empty string, and `string.Replace` with an empty old value throws. The same code would also strip a ".png" that appears earlier in a name. `Path.GetFileNameWithoutExtension` handles both cases correctly.

The path bugs share one cause. The folders view model derives a parent path by replacing "/" plus the last segment with nothing, and `Replace` removes every occurrence. For /sub/sub, that strips both segments, so `SetPath` opens the move page at the root instead of /sub. Going up from /sub/d1/sub gives /d1 instead of /sub/d1. `Path.GetDirectoryName` in both `SetPath` and the "返回上级目录(../)" branch fixes this. I should check whether `BackParentFolder` in the library view model uses the same replace pattern. The test expects /sub/sub to go up to /sub, so it probably needs the same correction. I also need to see how titles are built relative to the save folder, so that the root still shows "我的文件库".

The tests should pin these down inside the existing scenarios. In the library test, I'll search for "PNG" and tap sort tab 0, then check that only b.png remains. After clearing the search, I'll assert the full ordered list c.jpg, a.bmp, b.png instead of just a count of 3. I'll also assert that the newly added "sub" carries "more.png". While inside /sub, I'll write an extensionless file "notes" into the save folder, go back up, rename it to "todo" and wait for the file to exist.

In the move test, I'll create sub/sub and sub/d1/sub, enter /sub and choose "移动" on the inner sub. The move page's title should be "/sub". After tapping d1, sub and the parent item, the title should be "/sub/d1". Finally, I'll pop back, enter /sub/sub in the library, press the parent button and expect "/sub". The comments above both test methods should describe these added cases.